The SQL text built by SqlBuilder depends on the machine's regional settings. On a system whose culture uses a comma as decimal separator, such as German, a float like 1.5 comes out as "1,5". That breaks the value list or the SET clause, and float lists stored as text get mangled. The CASE/WHEN and SELECT-row builders have their own problems: a null key or value makes them throw, bools come out as "True"/"False", and DateTime values are written bare without quotes. Generated SQL should be the same in every culture and valid for these kinds of values.

The numeric paths in the builders format values through the current culture. In the insert and update builders, the int and float cases call stringBuilder.AppendFormat("{0},", val) or "[{0}]={1},", and both go through CurrentCulture. The List<float> case does string.Join(",", list), and that also calls float.ToString() with the current culture. Under de-DE this gives "1,5", which is a different number of SQL values, and a stored list like "1.5,2" turns into "1,5,2". I'll pass CultureInfo.InvariantCulture to those AppendFormat calls and format each list element with the invariant culture before joining.

The CASE builder and the row SELECT builder take a different route. They decide on quoting with GetType().IsValueType and otherwise drop the object straight into an interpolated string. That has three faults. It throws a NullReferenceException on null. A bool renders as "True", which is not valid T-SQL. A DateTime counts as a value type, so it goes in unquoted, which the server cannot parse. It also uses the current culture for floats and doubles. Two call sites share this logic, so I'll add one private helper, SqlValue, rather than patch each inline expression. The helper returns NULL for null and 1/0 for bool, which matches what the insert paths already write for bools. Other value types except DateTime go through Convert.ToString with the invariant culture. DateTime and everything else gets quoted through the existing EscapeSqlString.

I could route the insert and update switches through SqlValue as well. Those switches already handle bool and JSON-serialized types, and they have a List<float> case of their own. I'll leave their shape alone and only add the culture argument, so the change stays small. Quoted DateTime values still go through EscapeSqlString, which probably formats them with the current culture. I'm not fixing that here, but it deserves a look later. Decimal and double are value types, so they now come out invariant without quotes. Enums are value types too, and Convert.ToString gives their name unquoted. That behaviour is unchanged from before.

The read side has to agree. The entity mapping that parses List<float> with float.Parse should use the invariant culture too, or round trips fail under de-DE. The same mapping sends Nullable<T> properties into the generic branch meant for lists, so that branch needs to skip nullable types. Those fixes belong to the entity code.

Tests should switch CurrentCulture to de-DE and then check several things. Insert and update output should contain "1.5" and not "1,5". A float list should serialize as "1.5,2". The CASE builder should render null as NULL, true as 1, and a DateTime in quotes. The row SELECT builder should produce the same output in every culture. On the entity side, WriteValue should read back nullable int and DateTime and a "1.5,2" widths column under de-DE. Each test should restore the original culture in a finally block.